The MainForm constructor always overwrites its `model` argument with the global mode value, so callers cannot choose the mode. Separately, in the silent uninstall flow, when the uninstaller is missing the form closes while it is still being created. Explicit modes should be honoured, and a missing uninstaller should exit cleanly.

The constructor assigns `ModelValue.modelValue` to `model` unconditionally, so whatever the caller passes is discarded before the "install-ui" branch and the other mode checks run. I want the passed value to win and the global to be only a fallback, so I use `??=`. An empty string still counts as a value and is not replaced. Callers that pass null keep today's behaviour, and I still need to check what the call sites pass.

The silent uninstall path runs from Load. When the uninstaller executable does not exist, the flow probably calls `Close()` right away, and that is still inside window creation. Adding `await Task.Yield()` at the top lets Load return first, so the close happens on a later message-loop turn. I prefer this to restructuring the flow or deferring the close with BeginInvoke, because it covers every early exit at once. A test should run silent-uninstall mode with no uninstaller present and confirm that the form closes without an exception.